The gateway service wrappers that forward calls to the receive-money, receive-payment and receive-payment-event services store each service result in a local variable, such as `resultObject`, and then return that variable on the next line. The same pattern appears in other gateway files. It adds noise to a large set of near-identical methods and makes them harder to scan and review. I want these wrappers to return the service result directly. Behaviour should not change: the login check, the argument casts and the values returned all stay exactly as they are.

Each wrapper in this file follows the same shape. It calls `AssertUserIsLoggedIn(userLoggedIn)`, obtains the service through `CreateService<T>(companyFile)`, and casts the entries of `args` into typed locals named `methodArg0` or `methodArg1`. It then calls the service method, assigns the result to a local typed as the method's return type, and returns that local on the next line. The local does nothing. It is never inspected, logged or changed before the return. Many methods repeat the same two lines, which makes the file longer and hides the one line that matters, the service call.

The local exists only as an intermediate. Because its declared type matches the wrapper's return type every time, as with `ICompositeObject<IReceiveMoneyContainer>`, `bool` for `Process` and `DeleteItems`, and `IEnumerable<IValidationResult>` for the `Validate` overloads, returning the call expression directly gives the same type without any conversion. For the `bool` results there is no boxing difference either. The wrapper returns `bool`, not `object`.

I am keeping the `methodArgN` locals and the explicit casts from `args`. The casts carry real behaviour: an `(int)` unboxing or an `(IEnumerable<int>)` cast can throw. The comments next to them explain those constraints, for example that `IEnumerable<int>` needs an int array or `List<int>`, not a list of boxed objects, and that `Validate` takes the argument uncast. Inlining the casts into the call would put the arguments in one long expression and cut those comments off from the code they describe. Some neighbouring files already inline their casts. Here, leaving the argument handling alone keeps the change to the return statements only. The evaluation order stays the same either way, because all casts still run before the service call.

The wrappers that return a `System.Tuple<bool, IEnumerable<IValidationResult>>` after an `out` parameter need a little more care. Those methods have to hold the boolean result in a local so that the tuple can be built from it and the out value. That local cannot be removed. In this file I only touch methods whose result passes straight through. In at least one sibling file the outer tuple local is folded into the return, and I probably want to check whether this file's tuple methods should get the same treatment for consistency.

The other gateway files follow the same pattern with different names, such as `returnValue`, `var purchaseOrder`, `compositeObject` and `purchaseOrderToUpdate`. A few of them have blank lines between the assignment and the return. I plan to apply the same cleanup there so the gateway reads uniformly. Wherever a comment sits above the assignment, I keep it so it now sits above the return. There is one spot to watch: the `SetTaxLocally` call spans several lines, so the `return` keyword must head the whole expression.

No behaviour should change, so the existing gateway tests should pass unchanged. A test worth having, if one is missing, pins two things. First, each wrapper returns exactly the object its service returned, reference-equal. Second, the failure modes stay the same: a logged-out user fails at `AssertUserIsLoggedIn` before any cast, and a wrongly typed argument still throws `InvalidCastException` before the service is called. A mock service that records calls would cover this.